Reflection-based private field access in the tests, the field get and set helpers, currently sits in `TestSupport` while boot and container logic lives in `GameBoot`. Tests should reach private fields through one consistent home next to the boot harness, so the test-support surface is clearer and easier to maintain.

In this file, `StartTests` reads `_upLeftDoor` from the `LoadscreenManager` through `TestSupport.GetField<Transform>`. It also injects a fresh `PopupScreenSettings` into the Settings popup through `TestSupport.SetField`. The other test classes (`InAppPurchasingTests`, `MiniGamesAndUiPartsTests`, `AnalyticsPushRateFeedbackTests`) make the same calls. I'm moving the field helpers onto `GameBoot`, so every call site has to switch at the same moment or the build breaks. Only the receiver changes; the arguments and field names stay the same.

I'm not rewriting the tests to avoid reflection. The private fields are serialized fields that the tests have to reach in. `TestSupport.CreatePrefab` and `AddChild` stay where they are, and the move covers only the field helpers. I still need to confirm that `GameBoot`'s versions handle nested non-public types the same way, because `PivotData` relies on that. The existing `Pivot` helper in `MiniGamesAndUiPartsTests` already exercises this behaviour, so no new test is needed.